The reminder scheduler is hard to read and maintain. Its locals carry meaningless names like obj1, time1, time9 and num2, values pass through several throwaway temporaries before use, and the event-raising method has an odd name and attribute instead of the usual On-prefixed helper. Anyone fixing a reminder bug has to untangle it first. Please make this class read like hand-written C#, in line with the reminder dialog and the rest of the project, without changing when reminders fire, which reminders are shown, the sound played, or the timer intervals chosen.

The scheduler keeps a list of reminder items in mEvents and a list of those already on screen in EventsShown. GetNextTime walks mEvents and returns the earliest ReminderTime among items that have ReminderSet, are not in EventsShown, and fall before a horizon ten days past DateTime.Now. If none qualify it returns DateTime.MaxValue. SetNextEvent turns that into a timer interval: 60000 ms when nothing is pending, 1 ms when the target is at or before LastTime, and otherwise the gap in milliseconds. Timer_Elapsed collects reminders strictly earlier than the signal time that are not yet shown, plays the configured sound, feeds the dialog, and re-arms the timer in a finally block.

None of this is wrong. It is just opaque. GetNextTime computes the minimum through time9 and an else branch that assigns time1 to itself. It also stores Now in time4 and time2 only to hand time1 back. Timer_Elapsed copies e.SignalTime into time1 through time4 before each use. SetNextEvent funnels its result through num2 and num3. The event helper is raise_ReminderOpen with value0 and value1 and a SpecialName attribute. It is unclear why that attribute is there, and it is not the conventional shape.

I'll give everything a name that says what it is: EventItem, NextTime, Horizon, DueItems, SoundFile, Player, Interval, Wait, iIndex, AItem, ChildEnum. The min computation becomes a single conditional assignment. Each e.SignalTime temporary is replaced by reading e.SignalTime directly. That is equivalent because it is a property of the event args and does not change during the handler. Start() also passes DateTime.Now directly. Folding Now and AddDays into one Horizon expression reads Now once, just as before. I'm renaming raise_ReminderOpen to OnReminderOpen(sender, e) and dropping the attribute, so it matches the same rename in the reminder dialog class. I'll keep copying the delegate field into a local before the null test, as the dialog's comment explains. I considered rewriting the enumerator loops as foreach. I'm leaving the explicit enumerators because the goal is naming and clarity, not structural change.

The edge cases I must not disturb are these. The comparison against the signal time stays strictly less-than, so a reminder at the exact instant waits for the 1 ms re-arm. The Wait test stays at less than or equal to zero. The ten-day horizon stays exclusive. AddEvent still returns -1 when the item is already present. LoadEvents still recurses into any child with Count above zero. The "(x)" sound convention still maps to the startup path plus x.wav. I'm not changing whether the horizon is measured from CurTime or DateTime.Now. GetNextTime does not use its CurTime parameter today, and whether it should is a separate question worth a look later.

Because OnReminderOpen replaces a protected method, I need to search the project for any remaining raise_ReminderOpen callers or overriding subclasses and update them. DlgReminderOpen is the only caller in this class. Once the attribute is gone, a using for its namespace may become unused, and I should check for that.

Tests should pin the existing behaviour, not new behaviour. GetNextTime should return MaxValue with no reminders. It should return the earliest pending one and skip shown items and items ten or more days out. SetNextEvent should give 60000 when nothing is pending, 1 for past or equal times, and the exact gap otherwise. Timer_Elapsed should ignore a reminder equal to the signal time and never add the same item twice while the dialog is open. AddEvent should return -1 for a duplicate.